When a mobile video request uploads its own audio file and the copy to disk or the follow-up save fails, the request row stays in the database without audio and a partial file may stay on disk. The same leftover file can remain after a failed YouTube download, and the cleanup save there can itself be cancelled. Failed requests should leave no row and no stray file behind, so they do not count against the user's active and hourly limits.

In the uploaded-audio path, the request is saved first so its Id can name the file "audio_{Id}{ext}". Then the upload is copied into that file and a second save records UploadedAudioPath. If the copy or that second save throws, for example because the client disconnects and `ct` fires, the row is never removed. It then sits there with no audio and counts against the user's limits. A half-written file may also stay in targetDir. The YouTube download path already removes the row on failure, but it leaves savedPath on disk. It also passes `ct` to the cleanup save, so a cancellation that caused the failure can cancel the cleanup too.

I will wrap the copy and the second save in a try/catch that mirrors the YouTube handling. It deletes the file if it exists, removes the request, saves with CancellationToken.None so cleanup still runs after a cancel, and rethrows so the caller still sees the original error. In the YouTube catch I add the same file deletion and switch that save to CancellationToken.None. DeleteFileIfExists probably already exists in the partial class; if not, it needs adding, and it should not throw when the file is missing. A test should cancel or fail the upload copy and assert that no VideoRequest row remains, no file remains at the path, and no job is enqueued.